In tweenButtonGUI, the field holding the tween delay and the matching parameter of setTweenParams are both called `i`. That reads like a loop counter and hides what the value is for. The value should be named for what it means: the stagger delay applied to each button's tween.

Right now setTweenParams(float i, bool tweenInLeft) stores `i` into the field `_i`. Later the tween setup assigns `_i` to tween.delay, just before it resets and plays the tween forward. The comment there already explains that the delay comes from setTweenParams and staggers the buttons. So the value is a delay, but the name `i` suggests an index, and a reader has to trace the flow to learn what it is. I'll rename the field to `_delay` and the parameter to `delay`. I considered just adding a comment, but that leaves the misleading name at every use, so a rename is better.

Behavior stays exactly the same: the same float flows into tween.delay. Callers pass the value by position, so probably none of them need to change. I should still check for any named-argument calls using `i:`, and any reflection or serialized references to `_i`. The field is private and not marked serializable, so it likely has no saved data. No new test is needed beyond confirming the project compiles and buttons still stagger as before.